Right-clicking on the empty area of the Slot 3 and Slot 4 channel grids shows no context menu. This happens on every tab where those grids appear. The other grids on the form offer the shared context menu, so these grids are inconsistent with them. Users who right-click below the rows or in blank grid space get nothing. That leaves them without the usual actions and makes the interface feel broken. The Slot 3 and Slot 4 grids on all tabs should show the same shared context menu as the rest of the form when the user right-clicks anywhere on the grid.

Each Slot3dataGridViewN and Slot4dataGridViewN gets its event wiring in the designer-generated InitializeComponent: CellEndEdit, ColumnWidthChanged, EditingControlShowing, RowContextMenuStripNeeded, SelectionChanged and SizeChanged. RowContextMenuStripNeeded is wired to the shared Slot3dataGridView_RowContextMenuStripNeeded or Slot4dataGridView_RowContextMenuStripNeeded handler. That supplies a menu when the user right-clicks on a row. None of these grids has a grid-level ContextMenuStrip, though. A right-click that doesn't land on a row, such as the blank area below the last row, produces no menu at all.

The probable cause is that these grids were added or copied without the ContextMenuStrip property that the other grids use. The fix is to set ContextMenuStrip = this.ContextMenuStrip1 on each of them. The property goes right next to the existing RowContextMenuStripNeeded wiring so the pattern stays easy to compare across grids. I'm reusing the existing ContextMenuStrip1 rather than creating a new strip per grid. The menu items and their handlers are probably already written against that shared instance, and one shared strip keeps behaviour identical everywhere. The other option is to handle a right-click mouse event and show the menu by hand. That would duplicate what the property already does and add code in every form's code-behind.

The same omission exists for the grids on every tab, and they are spread across several designer files. Here I set it on Slot3dataGridView1, Slot4dataGridView1 and Slot3dataGridView2. The companion files cover Slot4dataGridView2 and the Slot3/Slot4 grids for tabs 3 and 4. I need to confirm that ContextMenuStrip1 is already declared and constructed in each partial class before this assignment runs. If it's created later in InitializeComponent, the field would still be null at this point and the grid would silently get no menu. That ordering needs a look in each file.

One interaction needs checking. RowContextMenuStripNeeded only fires for row areas, and it can return its own strip or leave the default. With a grid-level strip set, I need to confirm the row handler still overrides it when it assigns a menu. Any menu items that assume a selected row or a clicked cell also need to behave sensibly when the click came from empty space. They should probably be disabled or do nothing there, rather than act on a stale selection. The handlers for ContextMenuStrip1's items probably need a look for exactly that case.

For testing, I'd open each tab and right-click the blank area of each Slot 3 and Slot 4 grid. The test should confirm that ContextMenuStrip1 appears. Right-clicking a row should still show whatever the row handler chooses. Invoking each menu item with no rows present should not throw. An automated check could assert that the ContextMenuStrip property of every slot grid references the form's ContextMenuStrip1 after construction.